Module and routine names typed into this dialog are checked under a different syntax category than zone, speed and exported module names checked elsewhere. A name can pass here and fail later, or the reverse. All these user-supplied program names should follow one rule set.

Right now the dialog validates m_txtModuleName and m_txtRoutineName with RASyntaxChecker.Check(InputType.Name, ...). Other callers validate comparable names with InputType.Identifier or InputType.ItemName. The syntax checker's categories are being merged so that every program-level name goes through a single ProgramName rule. Probably the old Name value is going away with that merge, so this call site has to move as well, or it will stop building. I am not adding a local alias or a dialog-specific rule. The aim is that the dialog, the zone and speed name dialogs, and the export module check all agree on what makes a valid name.

The surrounding flow stays the same. A non-empty sError still shows TXT_WARNING_MODULE_ERROR or TXT_WARNING_ROUTINE_ERROR with the entered text and the checker's message, and then returns. The risk lies at the edges. A name the old Name rule accepted may now be rejected, or the reverse, so I still need to compare the two rule sets. A test should feed module and routine names through the dialog's check and confirm two things: valid program names pass, and names the unified rule rejects produce the warning built from the checker's message.